The upload wizard code uses unclear local variable names, and some names point to the wrong meaning. When the header line is read, its parsed columns are called "translated" columns, but nothing is translated. Readers misread the intent. The names should say what the values really are, and behaviour should not change.

When FirstLineIsHeader is set and StartingLineIndex is 0, the header handling reads the first line through GetNextLineRecord. It parses that line with CsvLineToColumnsParser.ParseCsvLineIntoColumns using ColumnSeparatorSafe and stores the result in a list named translatedColumns. Nothing translates the values. They are simply the raw header columns, and the only later use in this spot is taking their Count as colCount. I am renaming the list to headerColumns so a reader does not go looking for a translation step that does not exist. It is a local rename only, so the parse call, the count and the success message stay the same.

The same cleanup applies elsewhere in the wizard. The cryptic s for the elapsed duration becomes elapsedTime, and the loop variable o over ErrorInfos.info becomes errorInfo. A build plus the existing upload paths should be enough to check this. Header handling needs no new test, though I still need to check that nothing later in the method refers to the old name.